The LAN double push door test picks DeathMatch on the forest map. DeathMatch's rules probably keep the gate from opening, so the test can't show the doors swinging open, losing their colliders, and shutting again next round. It should use a mode whose rules let the gate open.

DoublePushDoorOpensAndClosesAgain has the LAN host click Create. It picks "DeathMatch" on the mode shield, presses Next, and bumps the map number by two to get the third map, forest. There the gate is the double push door. The test then expects that crossing the gate swings both doors open and removes their colliders, and that the next round shuts them. That only holds if the match rules allow the gate to open. My understanding is that survival allows it and deathmatch probably doesn't, though I still need to check the mode rules to be sure.

The least invasive fix is to pick "SurvivalMatch" instead of "DeathMatch" and leave the rest of the flow as it is. I'll also rewrite the comment above the test to say why survival is chosen. The assertions stay the same: both doors open and lose colliders when the gate is crossed, and the next round closes them again.